The double-to-string converter in the Views.Converters namespace echoes back the text the user last typed on the very next Convert call, even if the bound value has changed in the meantime, for example through clamping, rounding or another update in the view model. The text box can then show text that no longer matches the value behind it. The echo should only happen while the value still matches what the user typed.

Right now a successful ConvertBack stores the raw typed string in _lastConvertBackString, and the next Convert returns that string in place of doubleValue.ToString(formatString), then clears it. The echo is meant for the round trip right after the user types, so partial input like "1." or "2.50" is not reformatted. The trouble is that Convert never checks the value it receives. If the source coerces the parsed number, say 2.5 becomes 3, the next Convert still prints "2.5" and the display is wrong until the value changes again.

I'll also keep the parsed double from ConvertBack and echo the text only when the incoming doubleValue equals it. Otherwise I format as usual. I'm keeping the one-shot clear after every Convert so a stale string can't hang around. The check uses Equals, not ==, so a NaN parse would still match itself. That applies only if double.TryParse accepts NaN text under the current culture, which I haven't checked. Tests should pin down three cases. Typing "2.50" and getting 2.5 back echoes "2.50". Getting back a different value formats it with the format string. A second Convert after an echo formats normally.